The rich text scroll view that lays out marked-up text, draws its runs, underlines links and fires the one nearest the pointer is very hard to work on. The class, its base, its public fields and most of the helpers it calls have names that say nothing about what they are, so every fix to link hovering, centring or clipping starts with guessing. I want this class and the shared pieces it touches to carry descriptive names, consistently wherever they are used, with drawing, scrolling and link behaviour exactly as it is now.

Today the class derives from a scroll view base and overrides its paint method. Painting returns early when there are no runs, optionally sets clipping on the control's rectangle when a particular flag bit is set, updates scroll inertia and the nearby-link list, then walks every run. Icon runs go through one drawing path; text runs are culled against the control rectangle, tinted, lazily given a layout, and, if they carry a link, drawn cyan, dimmed when not nearby, activated on request, and underlined before the text is drawn. Afterwards, when the same flag bit is set, clipping is suspended, and the scrollbar is drawn. The markup setter fills the run array and a content height through an out parameter, prints a console notification when layout fails, and adopts the content height when the control rectangle has zero height.

None of that is hard to follow once you know what each symbol means, but almost nothing is named for its job: the class, its base, the run array, the content height, the control rectangle, the GUI singleton, the utility class, the console and the UI camera. That is the whole problem. I am not changing behaviour, only giving meaning to what I have worked out: RichTextView, ScrollView, TextRuns, ContentHeight, controlRect, GameGui.Singleton, Util, DeveloperConsole, UiCamera, plus methods such as SetMarkup, UpdateInertia, DrawScrollbar, FillRect, DrawTextLayout, RectsOverlap and UIntToColor.

I rename only where I'm confident of the meaning. The element fields on the run type, the flag constants and several GameGui methods stay as they are for now; a plausible but wrong name would be worse than an unclear one. The nested LinkDistance comparer and its fully qualified uses have to follow the class rename, and so does the constructor.

Most of the work is outside this file. ScrollView and controlRect are shared, so the list window that derives from the same base, with its view rectangle, inertia call and selection event, must move too, as must the widget job tests that build elements and set their input handler and knob width, and the game controller that uses the screen-size, time and console helpers. Because UpdateInertia and DrawScrollbar live on the base class and the paint method overrides it, every declaration and caller has to be renamed together or the build breaks; the public TextRuns and ContentHeight fields probably have readers elsewhere that need a look too. The out argument to the layout call has to name the renamed field, and the bit tests against the flags stay byte-for-byte the same.

The risky edges are behavioural ones that a careless rename could disturb: GetVerticalOffset still centres content only when the flag bit with value 4 is set and ContentHeight is less than the control height; SetMarkup still resets scroll position and velocity; and UpdateNearbyLinks still bails out when the current group is set and differs from the element's owner, and still compares the pointer position against the camera's distance threshold.

For tests, the project must compile with every reference resolved, and the existing widget tests should keep passing after their own renames. Worth pinning down directly: that setting markup on a control with zero height adopts ContentHeight, that GetContentSize returns ContentHeight, and that with the centring flag and short content the vertical offset is the scroll position minus half the spare height.